When ControlAppearance is changed at runtime, the calendar's navigation buttons and scroll bars do not all repaint with the new look. Under Mono the horizontal scroll bar keeps its old appearance until something else repaints it. Changing the appearance should refresh every affected control immediately.

Today the ControlAppearance setter stores the value and calls Invalidate(true), relying on a recursive invalidate to reach the child controls. The buttons and scroll bars in the controls class are painted over by OnControlPaint when the appearance is Flat3D. The horizontal scroll bar, though, sits inside a panel, and under Mono the recursive Invalidate does not reach it, so it keeps the stale painting. The constructor already builds a throwaway array of _vscroller, _hscroller and the four left/right buttons to hook Paint and MouseMove.

I'll keep that array in a field, _flatControls, and add a public InvalidateAppearance on the controls class that calls Invalidate on each one directly. This way I don't depend on how each platform walks the control tree. The calendar gets an internal InvalidateAppearance that forwards to _controls, and the setter calls it instead of Invalidate(true). I still need to check whether the calendar's own surface needs repainting too, since the setter will no longer call Invalidate(true). A test should switch the appearance and check that each of the six controls gets a Paint, including _hscroller.